The load builder code is full of casts that restate what a variable's declared type already provides. Examples include casting a domain element manager to IListManager to call Add, casting it to IModelingElementManager to reach ModelingElementField, and casting the delayed ID selection to ICollection and IDisposable just to read Count and call Dispose. These casts make the element-creation and selection code harder to read, and they suggest a runtime conversion is needed when it is not. I want them cleaned out across the library, application, forms, adapting and domain code, with no change in behaviour.

In the lateral and tap creation methods, the code gets an IDomainElementManager from domainDataSet and then casts it twice. It casts to IListManager to call Add, and to IModelingElementManager to fetch the "Label" field. The link-ID selection method does the same with elemManager, casting it to ISelectableManager for SelectElementIDs. It then casts the returned IHmIDDelayedCollection to System.Collections.ICollection for Count, in two places, and to System.IDisposable for Dispose. Each of these targets is probably a base interface of the declared type, so the cast is an upcast. It cannot fail and does not change which method runs. It only adds noise.

I will drop the casts and call the members directly on the declared interface type. The alternative is to keep one cast and store it in a local typed as the base interface. That only moves the noise around. Calling through the declared type also lets the compiler confirm the inheritance: if IDomainElementManager did not really derive from IListManager or IModelingElementManager, the build would tell me. One thing to watch is ambiguity. If IHmIDDelayedCollection inherits Count or an indexer from more than one base interface, the bare call would not compile, and I would need to keep a cast there. The build settles that.

The same cleanup applies elsewhere. It covers the Dispose calls on m_modelLoadBuilder and WizardPageModel, the IListManager casts on customermanager and on the support and domain element managers, the IModelingElementManager assignment from the alternative manager, and the ElementEditorModelBase cast on this. For the concrete-typed Dispose calls I need to check one thing. The class must not have a separate public Dispose that hides the interface implementation. If it did, removing the IDisposable cast would switch which method runs. In the customer adapter, the field lookup loses its IEditField cast, which probably relies on fieldsDictionary already holding IEditField values. It also loses the IElementType cast on the node-id field type.

I leave existing behaviour and comments alone, including the partial-lateral note and the missing base.Dispose call in one wizard page. This is a readability change, not a fix. For tests, the existing suite and a clean build should cover it. A worthwhile pin is that the in-memory collection of link IDs keeps the same count and contents after the delayed collection is disposed.